The resource-type and row-flag enum members are named inconsistently. In this model they appear as Cyrillic words: Труд, Материалы, Механизация, Другие. Elsewhere in the code base they carry a redundant "Resource" suffix, and the row flags use long descriptive names such as ExistInResourceReport and NoFlag. The shared enums now use one short English naming scheme, so this file has to refer to the members by those names to keep building. The filtering of resources by type and the flagging of rows when a resource is selected must behave exactly as before.

The four filtered resource properties each return null when Resources is null or empty. Otherwise they return a lazy Where over Resources that compares ResourceType against one member: Труд, Материалы, Механизация or Другие. Further down, the row-marking code walks the resources of each row's RowAnalisys and ORs together AreResourceEqual results against SelectedResource. It sets virtualRow.Flag to RowFlag.ExistInResourceReport when a match is found and setFlag is true, and to RowFlag.NoFlag for any other row that has resources; rows without resources, and sections, keep their current flag. The ResourceType and RowFlag enums are being renamed to Work, Material, Mechanization, Other and to Yellow, None, so the old member names will no longer compile here.

This is purely a rename. I only swap the member references and leave the null-on-empty rule, the lazy filtering and the ternary untouched. The comment above the flag assignment also names the old members, so I update it to say Yellow and None. Otherwise the comment would describe names that no longer exist. I am not adding aliases or an Obsolete shim on the enum. A mix of spellings is the problem being fixed.

I need to check that each new member maps to the same underlying value as the old one. The numeric values probably matter if either enum is persisted, for example through serialization, and they may also drive display. Every other reference in the project, including the PEModel5 factory switch and any XAML or converters keyed on the names, must move in step. A useful test builds a list containing one resource of each kind and asserts that each filtered property returns only its own kind. It should also run the flag logic with setFlag true and false and check that it yields Yellow and None respectively.